In the lever script Agulles, the local variable that holds the switch component is named just "a" in both Start and OnMouseUp. That tells a reader nothing about what it is. Give it a descriptive name so the lever-to-switch wiring is easier to read, with no change in behaviour.

Right now Start looks up the Railway_2x2_bifurc component under the bifurcacion object. It stores it in a local called "a" and calls setPalanca with this lever's own game object. OnMouseUp does the same lookup into another "a" and calls changeState, which flips the switch when the player clicks the lever. The logic is fine. The single-letter name is the only problem, and it hides that the object is the switch itself, the "agulla".

I'll rename both locals to agulla, which fits the Catalan naming already used in the class. I'll keep the two separate GetComponentInChildren lookups rather than caching the component in a field. Caching is a reasonable follow-up, but it changes behaviour if the child hierarchy changes at runtime, and this edit is meant to be rename-only. Both names are method-local, so nothing outside the class is affected. Nothing new needs testing: clicking the lever should still toggle the switch exactly as before.